The result page's code-behind is confusing to maintain. Its Loaded, Unloaded and SizeChanged handlers carry names borrowed from elsewhere: Class_Loaded, MainMenu_Unloaded and MainMenu_SizeChanged. The button label list has a throwaway name. The Loaded handler also builds an image brush that is never used. Someone reading the file can easily think they are looking at the main menu, or that the brush matters. The page's handlers and locals should carry names that say what they are, and dead setup should go. Page behaviour must stay exactly the same. This fits a wider naming cleanup across the project.

Right now the result page's constructor hooks Loaded to Class_Loaded, Unloaded to MainMenu_Unloaded and SizeChanged to MainMenu_SizeChanged. It fills a list called tmpList with "Back" and "Try Again" and passes it to InitializeButtons. Class_Loaded sets the logo and hourglass images from their templates and picks the time-limit text. Then it calls MainMenu_SizeChanged(sender, null) so fonts fit the real strings. Before that, it creates an ImageBrush from ButtonBackGround.jpg and never assigns it to anything. The MainMenu_ names almost certainly come from copying the main menu page, and that page has its own handlers under the same names. That makes searching for either page's handlers misleading.

I'll rename the three handlers after the page, as ResultPage1_Loaded, ResultPage1_Unloaded and ResultPage1_SizeChanged. The main menu is getting the same treatment, with its Class_Loaded becoming MainMenu_Loaded, so each page's handlers get the page name as their prefix. The label list becomes buttonNames, to match the buttonsNamesList parameter of InitializeButtons. I'm keeping the explicit new RoutedEventHandler / new SizeChangedEventHandler construction instead of switching to method-group syntax like the main menu uses. Switching would add churn without changing meaning, and this pass is about names.

Every reference has to move together. There are the three subscriptions in the constructor and the direct call to the size handler at the end of the Loaded handler. The unsubscribe in the Unloaded handler builds a fresh delegate for the size handler, so it must name the renamed method too. The compiler catches any miss, because the old names stop existing in this class. The comment that mentions MainMenu_SizeChanged, the one about the constructor running before layout, needs updating so it doesn't point at the wrong page. The later method that sets btn.Background = iBrush uses its own local brush. It is not affected by dropping the unused one in Loaded.

Dropping the unused brush is the only part that is more than a rename. It stops one BitmapImage being built from a pack URI on every load. Nothing reads that brush, so nothing visible changes. I'm not touching the Unloaded handler's existing detach logic beyond the rename. This cleanup is about names only.

There is no logic to test for the renames themselves, so the check is that the page behaves as before. The page should still show "Back" and "Try Again" buttons and set the logo and hourglass images. The time-limit text should still be right, for example 0 showing "1 Minute". The page should still rescale when resized and stop rescaling after it unloads. A build that succeeds is the main guard that no reference was left behind.